When a simulated tap lands on a button that sits inside a list item, the tap also selects that item. It should not: the button should take the tap alone, and the item's selection should stay as it was. Tapping an item anywhere else should still select it.

The tap simulation raises mouse-down and then mouse-up on the tapped element, bubbling each one up the tree through Up until some handler marks it Handled. After that, a separate loop walks up from the same element. At each step it checks whether the parent is a Selector other than a Panorama or Pivot, and if so selects the item. That loop ignores what lies between the tap point and the item. So a tap on a button inside a list item still selects the item, which a real phone would not do.

My fix is to stop the upward walk when it reaches a ButtonBase. I chose that over checking the Handled flag of the up event, because the flag depends on whether a handler happens to set it. Stopping at any ButtonBase also covers nested buttons and a button that is itself the item container. A test should tap a button inside a list item and check that the selection is unchanged, and tap plain content in the item and check that it still selects.